The Outlook email view controller no longer matches the event and delivery type enumerations it depends on. The enum members it refers to for outgoing mail, incoming mail and e-mail delivery have been renamed in the shared model, so this class fails to compile. As a result, activities cannot be logged when a user sends an email to a lead or estate lead, or when incoming Outlook mail is turned into CRM leads. The class should build again against the current enums and keep classifying sent mail, received mail and e-mail delivery exactly as it did before.

Today this controller writes scheduler activities in two flows. In the send flow, it builds a leads activity and a CRMEstate_Leads_Activity for the current email and tags both with eEventType.Send_Email. In the import flow, which converts Outlook messages into CRM leads, it creates CRM_Leads scheduler entries and an estate leads activity tagged eEventType.Receive_Email. It also sets the header's DeliveryType to eDeliveryType.E_Mail. Each of these names refers to enum members that, as I understand the model now, use different names.

I take the shared enums to now name these members eEmailOut and eEMailIn for eEventType, and eMail for eDeliveryType. That means the cause is a rename and not a change in meaning. The right fix is to point every reference at the new member names and leave the logic alone. I need to keep the odd capitalisation the enum uses. VB is case-insensitive, so eEMailIn and eEmailIn resolve the same way. I will still match the declared spelling so it reads consistently. I won't add aliases or obsolete members back to the enum, because that would keep two names for the same value and let stale code go unnoticed.

I need to map each value to its intended replacement. Send_Email should become eEmailOut in both spots in the send flow. Receive_Email should become eEMailIn in both branches of the CRM_Leads scheduler creation and in the estate leads activity. E_Mail should become eMail on the header. I should confirm in the model that the underlying numeric values were kept and not shuffled. If they moved, rows already stored with event types would be misread, and that would be a separate migration problem. That check is still open.

Beyond this class, I should search the whole project for any other use of Send_Email, Receive_Email or E_Mail, including views, reports and criteria strings. Strings in criteria or XAF model files won't fail at compile time, so they need a manual search. Anything that filters activities by event type name probably has to be updated as well.

For tests, I want the send path to produce activities whose EventType is eEmailOut for both the regular lead and the estate lead. The import path should produce eEMailIn on every scheduler entry it creates, in both the if and else branches, and the imported header should have DeliveryType eMail. A further test should load an activity stored before the change and check that it still maps to the same meaning.